The metric batch uploader always posts to one fixed, compiled-in endpoint, so it cannot follow the environment the app is configured for. The rest of the client is moving service URLs into settings. The batch upload target should come from configuration like those URLs, so each deployment can point metrics at its own service without rebuilding.

Today MetricBatchUploader builds its POST request with new Uri(Constants.DMSMetricBatchEndPoint). That is a constant, so every host of the uploader sends batches to the same place no matter what settings it runs under. The uploader already takes its collaborators through the constructor (HttpClient, IFileSystem, DeviceInfoManager, IFeedbackProvider). The metrics library also already has IMetricsClientConfiguration, which carries batch timing values such as MaxMetricBatchOpenTimeInMinutes. The endpoint belongs there as one more configuration value, which I'll call MetricBatchEndPoint. I'll inject that configuration into the uploader and read the URL from it when each request is built. I prefer this to passing a raw string or reading app settings inside the library, because it keeps the library free of the app's settings types.

Every implementation of the interface then needs the property. The library's default configuration can keep returning the existing constant, so its behaviour does not change. The CloudDrive implementation can build the URL from its app settings' DeviceMetricsUrl plus a metricsBatch path. The place that constructs the uploader must pass the configuration it already holds, and there may be other construction sites that still need a look. A test should check that the request goes to the configured URL rather than the constant.